The class in this file that implements the ASCII import wizard's delimiter definition exposes only its methods to .NET, and the last one is RemoveAllLabels. Callers cannot subscribe to change notifications that the COM object fires. Examples are the delimiter type changing, the number of lines to ignore at the top or bottom changing, the start keyword changing, and the individual delimiter settings changing. Wizard UIs need these notifications so they can stay in sync when another component edits the definition.

The class currently ends with extern InternalCall method stubs such as RemoveAllLabels, and it declares no events. The COM object raises callbacks through two source interfaces. IAsciiImportWizardDefinitionEvents covers DelimiterTypeChanged, IgnoreAtTopChanged, IgnoreAtBottomChanged and StartAtKeywordChanged. IAsciiImportWizardDelimiterDefinitionEvents covers TreatConsecutiveDelimitersAsOneChanged, AttributeSeparatorChanged, the DelimitedByTab/Semicolon/Comma/Space/Characters changes, and PositionArrayChanged. A managed caller has no way to attach a handler to any of these.

I want to follow the usual interop pattern. Each source interface gets an _Event interface marked with ComEventInterface, which points to an _EventProvider that advises connection points through sink helpers. The coclass then declares all twelve events as public virtual extern, so that the runtime routes add and remove to the providers. I would rather do this than tell callers to call FindConnectionPoint and Advise themselves. The other coclass members already use extern declarations, and ordinary .NET events keep subscription idiomatic.

Around this class, the delegate types, the _Event interfaces, and both providers with their sink helpers all need to exist. The event names and handler types here must match those interfaces exactly. I still need to check whether the class declaration lists the two _Event interfaces among its implemented interfaces, and to confirm that each provider's Init passes the right IID. A test should subscribe to one event from each interface, for example DelimiterTypeChanged and PositionArrayChanged. It should change the matching property and check that the handler fires with the right argument. Then it should remove the handler, dispose, and confirm the connection point is unadvised without errors.